This class declares an alias for the ADODB namespace only so that one field can be typed through it. That makes the code harder to read than plain references. The Excel sheet lookup also keeps a throwaway local variable. Tidy both up without changing behaviour.

At the top of the file, `using MyAdo = ADODB;` exists only so that the `rs` field can be declared as `MyAdo.Recordset`. A reader has to trace the alias to learn it is just ADODB. Writing the field as `ADODB.Recordset` says the same thing directly, and the alias directive can then be dropped. I still need to search the rest of the class for any other `MyAdo.` reference. If one is left, the build breaks once the directive is gone. A plain `using ADODB;` is another option, but a fully qualified type on a single field keeps the origin visible and adds nothing to the namespace scope.

In the loop over `excelSheets`, the code copies `excelWorksheet.Name` into a local `s` and then compares it with `sheetName`. I can inline that into the `if` condition. The comparison and the `break` stay the same, so the same worksheet is chosen. If no sheet matches, `excelWorksheet` still ends up as the last sheet checked, which is what happens now. Neither change alters behaviour, so it should be enough that the project compiles and that the existing sheet-selection paths still work.